This class hardcodes the shared-memory size as 8192, both for the read buffer and for the read length. It also hardcodes 0xf00 as the UDP device-type offset. If the shared-memory size or the device-type offset is changed where it is defined, this code silently drifts out of sync. These values should come from their owning definitions so they stay consistent.

Right now `byReadFromShareMem` is allocated as 8192 bytes, and `share.Read` is asked for 8192 bytes starting at offset 0. Nothing ties that number to the size of the mapped region that `ShareMem` manages. If that region ever grows or shrinks, the read either truncates a serialized `OnlineDeviceList` or over-reads. The same goes for the UDP discovery path, which subtracts a bare 0xf00 from `iDevType` before the switch. That literal duplicates knowledge that belongs to the socket layer's device-type enumeration.

I'll size the buffer and the read length from `ShareMem.MemSize`. I'll replace the literal with a cast of `TOCSSocket.DeviceType.NEW_DEV_OFFSET` to int. I still need to confirm that `MemSize` is accessible and equals 8192, and that `NEW_DEV_OFFSET` equals 0xf00, so behaviour is unchanged. The comments above the read and the subtraction still describe the old literals and should be checked or updated. A test should check that a 0xf05 UDP type still maps to 5, and that a serialized list round-trips through shared memory at the full size.